Clicking on a row in the APU list sometimes clears the selection instead of keeping it. This happens because the click usually lands on text or another element inside the row. Clicking empty space should still deselect everything, but clicks anywhere within a row should leave the selection alone.

Right now ApuListView_OnMouseDown hit-tests at the mouse position and calls ApuListView.UnselectAll whenever the hit visual's exact type is not ListBoxItem. The hit almost never is the ListBoxItem itself. It is usually a TextBlock, Border or other child from the item template. So a click on a row's content counts as "outside" and wipes the selection, as the existing comment already admits. Walking up the tree with VisualTreeHelper.GetParent until a ListBoxItem turns up would work. ItemsControl.ContainerFromElement(ApuListView, res.VisualHit) does that lookup for me and only returns a container belonging to ApuListView, so I'll use it.

Edge cases: the hit result could be null if nothing is hit. The current code already dereferences VisualHit, so that risk is unchanged, but it probably deserves a look. Clicks on the scrollbar or empty list area return no container and still clear the selection. A test should check that clicking nested row content keeps the selection and clicking blank space clears it.